The abstract device interactive task rule group keeps its owner cache, SKU pack service, repositories, rule data, location cache and shipping-order cache in private fields, but no constructor fills them. Concrete rule groups therefore cannot hand over their dependencies, and the fields stay null. Subclasses need a way to supply these collaborators, and the shipping-order cache should come from the work context.

The rule group base class declares private fields for unity, ownerInfo, skuPackService, deviceInteractiveTask, repo, taskRepo, deviceTaskRepo, ruleData, locationRelatedData, shippingRelatedData and canMergeProcess. Because they are private, subclasses cannot assign them, and the abstract methods GroupByEquipment and LoadGroupData run on a base that holds nothing. Other abstract bases in the project, such as the calculator abstractors and InboundToOuntBoundProcessorBase, are getting protected constructors that take the IWmsWorkContext and resolve their caches from it. I'm following that pattern here.

Unlike those bases, this one probably can't resolve everything from the context. deviceInteractiveTask is a specific task object, and the repositories and rule data are picked per subclass. So the protected constructor takes those as explicit parameters and resolves only CacheShippingOrderRelatedData through unity.Resolve. canMergeProcess stays unset, so I need to check how subclasses supply it or whether it is left null on purpose. Every concrete subclass then has to chain to this constructor. A test should check that a subclass built through it exposes the passed dependencies and a shipping cache resolved from the context.